In the cart service, the local variable holding the chosen image URL in GetCartItemImageUrl is named Image in PascalCase. That reads like a property or type and breaks the camelCase convention for locals. It should follow the convention so the method reads cleanly. Behaviour must not change.

GetCartItemImageUrl starts its local as an empty string. When the list is non-null, it orders the images by CoverImage, highest first, maps each through ProductImageCommand.CartUrl with the configured image folder, and takes FirstOrDefault. If the result is null or empty, it returns Configuration.ImageNotAvailable_Thumbnail. The only problem is the local's name, Image, which looks like a member rather than a local. I'm renaming it to image in every place it's used. I'm not restructuring the method, because the goal is purely readability and a rename keeps the review trivial.

The `productImages.Count >= 0` check is always true for a non-null list. I'm leaving it untouched in this rename, but it deserves a separate look. An empty list still works because FirstOrDefault yields null and IsNullOrEmpty catches it. I'm doing the same cleanup on queryQueryProducts in the sale products query. Tests should confirm the behaviour is unchanged: a null or empty list returns the thumbnail placeholder, and a cover image wins over the other images.